When several roles are updated in one batch, people moved from one role to another can be deleted as "users without a role". The orphan check runs after each role is processed, so someone detached by an early role is removed before a later role in the same batch attaches them again. The orphan lookup also has no domain filter, so cleanup can reach thirds in other domains. Cleanup should run only once the whole batch is applied, and only within the current domain.

In the role update path, each role's links are replaced inside the loop. Right after that, while still in the per-role try block, `DeleteUsersWithoutRole(connect, businessResult)` is called whenever `roleFilter.FilterInfoLevels` is not `AttributeNameOnly`. The orphan query, probably inside that method, selects `PV.Third` rows with a non-null `UserId` and no `PV.UserRole_Third` link. Its own comment admits that the `DomainId` parameter added to the command is never referenced by the SQL text. So the check has two faults. It runs while the batch is half applied, so a third moved from role A to role B looks orphaned between the two iterations. It also looks at every domain.

I'll add `PV.Third.DomainId = @DomainId` to the WHERE clause so the parameter that is already supplied actually limits the select, and I'll correct the comment. I'll take the call out of the loop and make it once after every role has been handled. It keeps the same filter-level condition and also requires `updatedRoleIds.Count > 0`, so nothing is cleaned up when no role was updated. I could keep the per-role call and compare against the pending roles instead, but running once at the end is simpler and matches what "orphaned" should mean.

Tests should cover a batch that moves one person between two roles: the person must survive. A person left with no role at the end must still be removed. An orphaned third in another domain must stay. Also a batch with no updated roles, or with `AttributeNameOnly`, must trigger no deletion.